In the title screen's tutorial-resume handling, each completed tutorial stage sets GameStateManager.g_tutorial to a bare number (29, 26, 35, 38, 42, 6, 69). Readers cannot tell which tutorial step each number means, and nothing ties these values to the tutorial step enum the rest of the game uses. If that enum is ever renumbered, these assignments quietly drift and players resume at the wrong step. The resume logic should express each target step by its symbolic name, with behaviour unchanged, so it stays readable and in sync with the defined steps.

The switch on ETutorialSimpliyStep in TitleManager maps each coarse "end of stage" marker to a fine-grained tutorial step. It writes that step into GameStateManager.g_tutorial. It then sets g_firstDLNextName to "HomeMenu", g_firstDLTutorialMode to 2 and g_firstDownloadBit to 2051, and calls ChangeScene("FirstDownload"). The step values are raw integers. You need outside knowledge to see that eEndMain resumes at 29 or that eEndUnit jumps back to 6. Some of these pairings also look odd at first glance, such as a later stage mapping to a smaller number. So the literal hides intent that a name would make obvious.

The detailed steps are presumably already defined in an eTUTORIAL_STEP enum. The fix is to reference its members and cast to int, since g_tutorial is an int field. I will keep the cast rather than change the type of g_tutorial. Retyping that global would spread into every reader and writer across the project, which is far more than this readability fix needs.

The key constraint is that behaviour must not change. Each replacement member has to carry the same underlying value as the literal it replaces. Here is the mapping as I read it:
- MAIN_TUTORIAL_END for 29
- HOME for 26
- N_LESSON for 35
- S_LESSON for 38
- UNIT for 42
- LIVE_START for 6
- TUTORIAL_END for 69

I still need to open the enum and check each of these. Implicit enum numbering makes an off-by-one easy to miss. The names also tell a story: finishing the Dass stage resumes at the normal lesson, finishing the normal lesson resumes at the special lesson, and finishing the special lesson resumes at the unit step. That consistency gives me some confidence, but I will check the values directly anyway. The eEndUnit to LIVE_START pairing is the one I most want to confirm, because it is the least obvious.

The other constants in these branches are 2, 2051 and the scene names. They are also magic values, and 2051 in particular looks like a bit mask. I am leaving them alone here, because I am not aware of a named definition for them and don't want to invent one speculatively. The same hardcoded pattern probably exists elsewhere, for example wherever g_tutorial is compared or advanced. That is worth a search afterwards, but it is not required for this change to be correct.

A test should pin down the mapping itself. For each ETutorialSimpliyStep end case, it should assert that g_tutorial ends up at the expected eTUTORIAL_STEP member. It should also assert the old numeric value, so the refactor is proven value-preserving. The follow-on state should be checked too: next scene "HomeMenu", mode 2, download bit 2051. A simple compile-time or unit check can assert the enum members' integer values. That way any future renumbering is caught deliberately rather than silently shifting where players resume.